The tank player script has grown wordy. Its input-or-bot branching nests deeper than needed, and shooting runs two separate paths that both reset the shot cooldown. The same booster lookup, collider toggling and count-and-search loops appear more than once, and long doc comments repeat what the code already says. I want the script tidied so it is shorter and easier to follow, with no change to how tanks behave in a match: driving, firing, booster use, healing, death, respawn and the garage preview must all work exactly as they do now.

Today `Update` checks `_isHuman` and then, inside that, `photonView.isMine`. A human tank that is not mine does nothing, because the `else if` for bots is never reached. I can flatten this into `_isHuman && photonView.isMine` for local input and `!_isHuman && PhotonNetwork.isMasterClient && !GameOver` for `UpdateBot`. To keep the same result, the bot branch has to test `!_isHuman` itself. Without that test, a remote human tank would fall into the bot branch on the master.

`Shoot` is where the duplication matters most. The main gun sets `_nextShotTime` and sends `RpcShoot`. The booster path first checks `IsRefilling` and `ProgressManager.Instance.UseBooster`, then sets the same cooldown and sends `RpcBoosterShot`. I will compute a `main` flag once. The booster gate is skipped for the main gun. Then I set the cooldown in one place and branch on the RPC afterwards. Order matters here. A booster shot that fails the gate must return before the cooldown is touched, and the main gun must never call `UseBooster`, because that would spend stock. `OnChangeWeapon` fetches a definition and a level for first aid in the same way as `Shoot` does for boosters, so I will give that pair a small static helper with an out parameter that both callers use. The two reads are independent, so their order inside the helper does not matter.

Several loops can become `Array` calls. `CountBots` becomes a `FindAll` over the players that are not human, and `IsRefilling` becomes an `Exists` over `ui.Weapons.Weapons`. That conversion assumes `Weapons` is an array, which I still need to check. The killer lookup in `RpcDie` is subtler. The current foreach never breaks, so if more than one player matches, the last match wins. `FindLast` keeps that exactly, where `Find` would quietly change it. The file already uses `Math.Max`, so the `System` namespace is probably imported already, but I'll check.

`PrepareForPreview` disables every child collider with the same loop that the visibility toggle uses. I will pull that loop into one method that both call, with the flag passed through.

The rest is comment cleanup. I will shorten the summaries on `UpdateBot`, `RpcBoosterShot`, `OnChangeWeapon`, `TakeDamage`, `CmdRespawn`, `RpcGameOver` and `PrepareForPreview`, turn some of them into line comments, and drop the stray blank lines between regions. The `TakeDamage` and `CmdRespawn` summaries lose some of their descriptions of what happens, and I have to be careful not to change any claim into something false. The code of those methods stays as it is. Other files are getting the same kind of tidying, for example the HUD's tutorial hint and `ProgressManager`'s comments, so the style should match across them.

Tests should pin down behaviour rather than structure. A main-gun shot must respect the cooldown and must leave booster counts unchanged. A booster shot while refilling or out of stock must send nothing and must leave the cooldown untouched. A successful booster shot must spend one booster and send damage and radius for the current booster level. First aid must heal by the level's amount. On the master, bots move and remote human tanks do not. `RpcDie` must resolve the killer from the view id, or set null when there is no match. Hiding and showing a tank must toggle its colliders, and the preview must leave them off.